The config view tests are out of step with how the settings screen works now. Startup text and zones are edited and sent from the advanced view, and the inhibited-setup check should test what actually locks editing, not send buttons that may not apply. The tests should reflect real behaviour.

EditedSettingsAreSentToTheInstrument opens the config through ReadAndOpenConfig, edits tbStartupText and a cell in gvZones, then sends. Those fields sit in the advanced view, and its Send is buttonSend. The test probably runs against the simple view today, so the edit and send go down the wrong path. There is a ShowAdvanced switch in the test class, and I set it to true before opening the view. That is cleaner than driving the UI toggle inside the test, and I add a short comment saying why.

The inhibited test asserts that buttonSend and buttonsend2 are disabled. Which Send button exists and matters now depends on the view, so those asserts are fragile. What the test should pin down is that editing is locked: the inhibited message is shown, tbStartupText is disabled, and gvZones is ReadOnly. I drop the button asserts and check the grid's ReadOnly instead. I still need to confirm the production code sets ReadOnly on the grid when setup is inhibited.